The icon helper has a class called `IconInfo2` that sits beside `IconInfo`. The name doesn't say that it holds ready-made Uri objects rather than path strings, so readers can't tell the two apart. The class should get a descriptive name that states what it stores, and every usage should still compile.

The helper has two icon holders. `IconInfo` keeps Icon16 and Icon32 as path strings. `IconInfo2` keeps them as relative Uri values and is used by the `ScreenShot` entry, which is built with `CreateUri`. The doc comment on `ScreenShot` and the "Contains relative uris" note already explain the difference, but the numeric suffix hides it. I'm renaming the class to `UriIconInfo`, so the name says what it stores, and updating the `ScreenShot` field's type and initializer to match.

I considered folding it into `IconInfo`, or giving `IconInfo` a Uri overload, but that changes behaviour and touches every entry. A plain rename keeps the properties and values exactly as they are. This is a public type, so other files probably refer to `IconInfo2`, for example code that reads `ScreenShot.Icon16`, or XAML bindings. I need to search the whole project and update them, and after the rebuild the screenshot icons should still resolve.